The options dialog does not build on its own: it reads the registry Debug flag through helpers and an application-name source that are no longer available, and it calls a routine to set up its side menu that does not exist. I want the dialog to read the Debug flag under the application's configured name. Its side-menu buttons meant only for debugging should stay hidden unless that flag is on, so normal users see only the regular pages.

Right now the field initializer for _controlsLocked calls cVB6.GetSetting with cCabineTRACKObj.RegAppName. The constructor calls GetSetting with that same app name, then passes the result to SetMenuButtonsState. The form defines no SetMenuButtonsState. I'll switch both reads to GetSetting under AppConfig.ApplicationName. That way they use the same name the rest of the project now uses, along with the cFrmMain.sRegDebugSN section. The initializer's value matters little because the constructor overwrites _controlsLocked with ViewOnly. Still, it has to compile, and I'll keep its comment accurate.

For the menu, I'll write SetMenuButtonsState as a loop over tlpMenu.Controls.OfType(Of Button)(). OnLoad already uses tlpMenu as the navigation container. Each button's Visible becomes DebugMode OrElse HelpContextID <= State. State is btnGeneral's own HelpContextID, so the General button always shows. Any button flagged above it shows only in debug mode. HelpContextID comes from the button's Tag and falls back to 0 when the Tag holds no number. So an untagged button stays visible as long as State is not negative. If btnGeneral itself has no tag, State is 0, and every button with a positive tag is debug-only. I'll leave Enabled alone, because OnLoad drives it from _controlsLocked. Any non-Button controls in tlpMenu are also untouched.

A test should cover three cases. With Debug not equal to 1, a button tagged higher than btnGeneral is hidden and the others stay visible. With Debug at 1, every menu button shows. A button whose Tag is not a number counts as 0.